The results table drawing code, along with several other rendering and utility routines, carries leftover locals that are assigned but never read. These include counters, unused positions, viewports, effects and block sizes. They produce compiler warnings and mislead readers. Remove the dead state without changing what gets drawn.

In the results table draw routine, both the background-lines loop and the coloured-text loop increment a `count` that nothing reads. The second loop also builds a `pos` Vector2 that `l.Draw` never takes, since it positions itself from its own data. The background loop still needs its `pos` for `sBatch.Draw(ResultLine, ...)`, so that one stays. Removing the counters and the stray vector leaves the call order the same: lines first, then `DrawPlayerCharacters`, then each `l.Draw`. Output should be identical.

The same cleanup applies elsewhere. There are unused viewports, `MaskedSpriteShader` effects and resolution vectors in the player splash and avatar code, an unused `CarDetails` lookup, `ySlide`, `vi`, `blockWidth` and `blockHeight` in the block loops, `covCenter`, the safe-area spacing, and `totalWidth` together with its comment. `DrawPlayerAvatar` still uses its `fullScreen`, so I keep that one. This is not a behaviour change, so no new test is needed. The check is a warning-free build and the results screen looking the same.